Several screens load the approval trail for a record: role name, who acted, the action, remarks and date. Each runs its own near-identical query against the approval history, differing only in the module ids and the name of the action column. The copies can drift. One shared way to fetch a record's approval trail is wanted.

Today GetRemarksbyCCDetails, GetDailyIssueRemarks, GetItemsTransferOtherRemarks and GetItemsTransferRemarks each carry the same select. It joins approvalhistory to userroles, returns rolename as roleid plus createdby, remarks and a 'DD-Mon-YYYY' date, and orders by historyid. Only two things vary: the moid filter (a single id in some, a pair like 278 and 280 in others) and whether action is aliased as appstatus or status. I'll add one private generic helper in the shared business-layer partial class. It takes the record id, the alias, and a params array of module ids, matched with `= any(@moids)` so one and many ids work the same way.

The alias has to be spliced into the SQL text. That is acceptable only because callers pass fixed literals, never user input. Each caller then becomes a one-liner. Where a named module constant probably exists, such as DailyIssuing or ReceiptVerification, I'll use it; that still needs a check. A test should confirm the rows and their order are unchanged for both single-id and multi-id callers.